The protocol layer's public surface has misspellings that callers have to type: the frame-check method is spelled `ChcekFrame`, the meter address parameter on the read, read-next and write frame builders is `MeterAdress`, and the energy decoder is `ExlpainEnergy`. These spellings show up in IntelliSense, in named arguments and in every implementer of the protocol interface, and people searching for "Check" or "Address" don't find them. I want the names spelled correctly everywhere, with `CheckFrame` as the method callers use. Frame contents and decoding results must not change.

Today the class builds DL/T-style frames by hand. `ReadFrame`, `ReadFrameNext` and `WriteFrame` each take a `MeterAdress` string and left-pad it to 12 characters with '0' when it is shorter. They then write the six address bytes lowest pair first, taking `Substring(10, 2)` down to `Substring(0, 2)`, between two 68H markers. `ExplainWriteFrame` calls `ChcekFrame` before it looks at the control code, and the read decoder sends IDs beginning with "00" to `EnergyClass.ExlpainEnergy`. The logic works. What's wrong is only the spelling: the names are typos, and three of them are public. `ChcekFrame` and the three `MeterAdress` parameters also sit on the protocol interface, so any implementer has to copy the mistakes.

I'm going to rename directly rather than add correctly spelled wrappers that forward to the old names with an obsolete marker. On an interface, a wrapper would mean declaring both members and making every implementer provide both. That doubles the surface and leaves the typo in place for good. `ExlpainEnergy` is a static helper on `EnergyClass`, and the dispatch switch probably is its only caller, so keeping an alias for it buys nothing. A clean rename is a compile-time break that the compiler will point out at every call site, and I'd rather have that than carry both spellings.

Since I'm touching these files anyway, I'll also fix some misleading local names in the neighbouring decoders. `strMax` holds `ID.Substring(4, 2)`, the byte-2 item code that picks the switch branch in `ExplainShiYa`, `ExplainTiaoZha` and the others. It has nothing to do with a maximum, so `strItem` is the better name. `ExplainTianZha_FF` is the FF branch of `ExplainTiaoZha`, so it should share that spelling. In the voltage/current/frequency and power formatters, `strXXX` holds the phase labels and `strVolt` builds output that also covers current, frequency and power. `strNames` and `strSection` describe them better. All of these are private or local, so nothing outside the class sees the change.

There are a few edge cases to keep in mind. Renaming a parameter is source-breaking for any caller that passes it by name, such as `MeterAdress: "..."`, so I need to search for named arguments as well as plain calls. Anything that looks members up by string through reflection or configuration would fail quietly rather than at compile time, so I still need to check for that. Every other class implementing the interface has to rename `ChcekFrame` and its parameters, or it will stop satisfying the contract. I also need to look at the UI or test code that calls these methods.

The bytes must stay exactly the same. The padding rule, the order of the `Substring` calls, the control codes 0x11 and 0x12, the `12 + 255` write buffer and the 94H success check in `ExplainWriteFrame` all stay as they are. Only the identifiers change. I won't touch the Chinese comments or the string literals, because they end up in the output.

Tests should fix the current behaviour against the new names. `ReadFrame` with "112233445566" should put 66 55 44 33 22 11 after the leading 68H. A short address like "1234" should be padded to 000000001234 before it is split. `CheckFrame` should reject a buffer shorter than 12 bytes, and `ExplainWriteFrame` should return `Results.FrameError` for that buffer. An energy ID starting with "00" should still decode through `ExplainEnergy` and give the same string as before. The test project compiling against the new names is itself part of the check.